When an attached trustee property is transferred to a target container that has no trustee directory with the same name as the source directory, the transferred reference keeps the source directory's ID. That ID means nothing in the target, so the reference dangles. The target should end up holding an equivalent directory, and the transferred property should point at it.

Today, if the destination has no directory collection yet, the code creates one through AttachedPropertyUtils.SynchronizeTrusteeDirectories(targetContainer, null, false). It then looks up the source directory by sourceProperty.InternalDirectoryId and searches the destination for a directory with the same Name using GetPropertyByName. It rewrites targetProperty.InternalDirectoryId only when a match exists. If there is no match, the property keeps an ID that belongs to the source container. I want the miss case to clone the source directory, give the clone a fresh Guid string as its InternalId so it cannot collide with anything already in the target, add it to destinationDirectories, and then always point the reference at the target directory. I'll also pass a new PropertyDesignerOptions() instead of null when synchronizing. That is probably safer now that the collection is mutated right afterwards, but I still need to check what SynchronizeTrusteeDirectories does with its options.

Edge cases: I need to check that Clone on WorkflowTrusteeDirectory is deep enough that the copy does not share mutable state with the source. I also need to check that Add on the destination collection persists the new directory to targetContainer. A test should transfer a property into a container that lacks the named directory. It should assert that a directory with that name now exists there under a new ID that differs from the source's ID, and that targetProperty.InternalDirectoryId equals that new ID. A second test should confirm that an existing same-named directory is reused rather than duplicated.